The item detail popup code is hard to read because many of its locals have names that say nothing about their purpose: the mask texture is `value` or `value2`, the rarity-based level cap is `num`, skill lookups are `dataAtId`, the enchant sphere lookup is `itemDataAtId`, and the ailment decoder uses `num` and `num2`. There is also clutter, such as a throwaway label alias and redundant numeric casts. I want these locals to have meaningful names and the noise removed, so the screen is easier to maintain. What the player sees, and how items are used, must not change at all.

Both display paths in this class follow the same pattern. One fills the popup from the base item data, and the other works from an owned `item_data` with its real level and enchant. Each loads a main texture and a mask texture from Resources. Consumables build `label_info` from string table pieces, with the monster sphere skill appended. Equipment fills a rarity-based level cap or the item's own cap, the enchanted sphere's name and status, and up to three skill slots indexed by `SkillType`. The locals carrying this data are named `value`, `value2`, `num`, `dataAtId` and `itemDataAtId`. None of these names says what the value is. In the equipment branch, the mask is called `value2` even though nothing else in that branch is named `value`.

I'm renaming by meaning. The mask texture becomes `tex_mask`. That name already shows up in the existing debug message " tex_mask: ", so it fits. The rarity switch result becomes `level_cap`, skill lookups become `skill_data`, and the enchant item lookup becomes `enchant_data`. In `GetStatusAilment`, the divisor that walks from 1000000 down by tens becomes `digit`, and the exponent that counts down from 6 becomes `bit`. With those names, the decoding reads as what it is: every decimal digit equal to 1 sets the flag `2^bit`.

I also want to remove the noise that hides intent. The pattern of assigning `this.label_info` to a temporary `UILabel infoLabel` and then concatenating onto `infoLabel.text` is just an append. It becomes `this.label_info.text +=`, the same as the lines next to it. `OnClickUse` copies `category` into a local only to compare it once, so I'll compare `this.base_data.category` directly. The `(double)` cast on `recovery_hp`/`recovery_mp` before comparing with `1.0`, the `(float)` cast on the base HP/MP before multiplying, and the `(float)` on the exponent passed to `Mathf.Pow` are all conversions C# performs implicitly anyway. Dropping them should leave the arithmetic identical. The HP/MP fields are probably integers, and I should confirm that before relying on the implicit float multiply.

I considered restructuring the code further, for example merging the two near-duplicate display methods or pulling the monster sphere caption into a helper. That would change control flow and invite behavioural drift. This is meant to be a readability pass, so names and trivial simplifications are all I'll touch. The existing assumptions stay as they are: `array_skill_id[0]` exists for monster spheres, and the label arrays are at least as long as `array_skill_id`.

Scoping needs a check because the same new name appears several times. Each `tex_mask` is declared in sibling blocks: the consumable branch and the equipment else. `mainTexture` is already handled the same way. `skill_data` in the second method is declared once at the equipment-block level and reused inside the loop. The `skill_data` in the consumable monster branch is in a separate sibling block. The two `enchant_data` declarations sit in separate blocks, one inside the `enchant_id >= 0` check and one inside the loop's else, so neither encloses the other. The compiler will catch any conflict. Nothing outside this class should depend on these locals.

Verification is about showing nothing changed. The code must compile. The detail popup should show the same texts, textures and colours for a consumable, a monster sphere, an unowned rare (showing "1/50"), and an owned enchanted equipment. HP recovery should give the same amounts: 0.3 against 200 max HP still heals 60, and a value above 1 is still a flat amount. `GetStatusAilment` is worth a small unit test that pins the digit-to-flag mapping. For example, 1000000 should yield flag 64, 1 should yield flag 1, and 0 should yield `None`.